In the Linux pinned-toolchain setup, two local variables in `PinnedToolchainFor` misspell "Stevedore" as "Stevedor", while the SDK type they feed into (`LinuxClangStevedoreSdk`) spells it correctly. The inconsistency makes the code harder to search and read. The names should be spelled correctly, and build behaviour must not change.

`PinnedToolchainFor` builds two paths under `il2cpp_deps`, one for `toolchain-llvm-centos` and one for `sysroot-gcc-glibc-x64`. It stores them in `stevedorPackageRoot` and `sysrootStevedorPackageRoot`, then passes them into `LinuxClangStevedoreSdk`. Both names drop the final "e" of "Stevedore", so a search for "Stevedore" skips them even though they sit right beside a type that uses the correct spelling. That is the whole problem: a naming typo, not a logic fault.

I'll rename both locals to `stevedorePackageRoot` and `sysrootStevedorePackageRoot` and update every use inside the method: the constructor argument, the `.Combine("bin")` and `.Combine("usr")` calls, and the sysroot argument. The directory strings, version numbers, target triple and trailing `true` flag stay exactly as they are. I won't rename the directories themselves, since they name real package folders on disk. The variables are method-local, so no other code depends on the old names. No new test is needed; a successful compile and the unchanged toolchain paths are the check.